The local variable that holds the path of the generated lmpres JavaScript file is called pres180File. The "180" matches nothing in the path, which is built from versionTag. That makes the code misleading to read. It should get a plain name that says what it holds. Behaviour stays exactly the same.

The method builds a path in the web folder from "lmpres", context.Kernel.Inner.versionTag and ".js". It then writes a UTF-8 BOM and the contents of the StringBuilder to that path through a FileStream opened with FileMode.Create. The variable is named pres180File. Nothing in the path uses 180, since the version comes from versionTag. It is unclear what the number was meant to say, and a reader could think the file is tied to one fixed version. I rename it presFile, which matches the lmpres prefix and leaves the version to versionTag.

The variable is local and used in two places: where it is declared and where the FileStream is opened. Both change together, so there is nothing outside the method to update. This is part of a wider naming cleanup across the project. Most of the other changes are also pure renames: isMobile becomes IsMobile, ReadIniInit becomes ReadIniInt, and CleanEmptyFolders2 becomes CleanEmptyFolders. A test only has to confirm that the same lmpres file is still written with its BOM.